The upload transport's ReserveAsync defaults its format argument to a hard-coded "mpw-lap-v1" string, both on the interface and on the HTTP implementation. If the lap artifact format identifier ever changes, these defaults silently drift. The default should always match the artifact codec's format.

Right now IChallengeTransferTransport.ReserveAsync and HttpChallengeTransferTransport.ReserveAsync each spell out the literal "mpw-lap-v1" as the default for the format parameter. The codec that actually produces the artifact probably owns its own format identifier, so there are at least two places that must agree by hand. A rename or version bump in the codec would leave reservations declaring the old format. I'll point both defaults at Shared.Artifacts.LapArtifactCodec.Format. A default parameter value must be a compile-time constant, so this only works if Format is declared const, not static readonly. That needs checking in the codec.

I could drop the default and make callers pass it, but that touches every call site for no real gain. I'll change the interface and the implementation together so their defaults stay aligned. Callers that omit the argument take the default from the interface or the implementation, depending on the static type they call through, so a mismatch would be confusing. Default values are baked in at call sites when compiled, so dependent assemblies need a rebuild to pick up a future change. A test should assert that a reservation made without an explicit format sends the codec's Format value.